The jar result the server pushes as "JAR_AICAP" is never handled, because the client only reacts to that command name with a trailing space appended. Jar results should be processed when the server sends the plain command name. Separately, a running cash-counting animation should be trackable so it can be stopped.

In the extension-response handler, the jar branch compares the command against "JAR_AICAP " with a trailing space. A comment claims the command must match exactly, but the server's command name is probably the plain "JAR_AICAP". That means `cmd` never equals the padded literal, so `Jar_Result` is never read from the params. The fix is to compare against the exact name and drop the misleading comment. I prefer this to trimming `cmd` or matching loosely, since no other branch does that and it would hide real mismatches.

In the cash-change path, `UpdateCurrencyTextBox` starts as a fire-and-forget coroutine. A second cash push during the animation can start a competing one that overwrites the text. I'll keep the handle in `coroutineUpdateCash`, so probably it can be stopped before a new one starts, though the stopping code still needs a look. Tests should check the jar push is handled and that a cash push followed by a later one ends on the latest balance text.